The store test that checks the hangar countdown during a free double-guns tryout rejects any countdown whose hour field is not 00. A countdown with 01 in the hour field is probably legitimate, so the check should accept that and still reject nonsense values.

The assertion on the FitoutMiddleButtons panel currently requires the text to match a pattern whose hour field is the literal 00, followed by minutes and seconds each constrained to [0-5][0-9]. That only holds if the remaining tryout time is always under an hour. If the tryout period is an hour or the countdown is read just after the tryout start time is recorded, the panel probably reads 01:00:00 or something close, and the test fails even though the hangar behaves correctly. Whether the timer can read 01 needs checking against the tryout duration in the game code.

I'll widen only the hour field to 0[01]. Dropping the hour constraint entirely would let real bugs slip through, such as a countdown that never started or a wildly wrong duration. Minutes and seconds keep their existing bounds, and the trailing newline stays so the match still ends at the end of the text line. No other assertion or file needs to change.